Callers of the configuration-management DAOs still cast whatever Read returns, for example (ServerGroup)pSGDao.Read(...) or daoMachine.Read(...) as Machine. With Read now returning the concrete model type, those casts are noise, and the "as" form is worse: it could silently turn a type mismatch into a null that then looks like "not found". Please clean up the callers so they use the typed results directly. Behaviour for found and missing records should stay as it is today, and the code should be easier to read and check.

In this file, three methods read a ServerGroup by identifier and cast the result: the domain-definition lookup through pSGDao, the virtual network enumeration, and the network update path. The domain-definition lookup also casts pDomainDao.Read(targetGroup) to DomainDefinition. These casts probably date from when Read returned a base or object type. Since the DAO Read methods now return the specific model type, the cast adds nothing. The alternative the code hints at, switching to "as" everywhere for consistency, is the wrong direction. The other file's "as Machine" followed by a null check is exactly the pattern that can hide a wrong type as "server not found". So I remove the casts rather than changing their style.

Null handling stays as it is. A direct cast of null already gives null, and removing it changes nothing. The domainDefinition != null guard before ReplacePassword still applies. The same cleanup happens in the other file: daoMachine.Read and OperationFactory.GetConsoleInfo lose their "as". I need to confirm that GetConsoleInfo really returns IGetConsoleInfo[] and not some wider array type, or that line won't compile. Other callers of these DAOs across the project probably need the same edit and still need a look. Any caller that relied on "as" to absorb a different runtime type would now fail to compile, which is what I want.

For tests, this is mostly a compile-time change. Still, I'd pin down that a missing ServerGroup or DomainDefinition behaves the same as before. I'd also check that a stored domain definition still comes back with its password passed through ReplacePassword, and that an unknown machine identifier still throws the server-not-found ArgumentException.